The gaming game library's genre and name-generation lookups still filter rows by `Channel.ChannelType.Gaming`. The channel-type enum is now reached through `ChannelDAO`, as other code such as the collection shelf and shop already does. These lookups should use it too, so the gaming library stays consistent with the rest of the game.

`GamingGameLibraryDAO` lazily builds `_generes` and `_generationNames` on first access. Each is filled through `FillData` with a delegate that keeps only rows whose `Channel_type` equals the gaming channel type, cast to long. That constant is written as `Channel.ChannelType.Gaming`. Other code now compares against `ChannelDAO.ChannelType` through `Engine.GetChannelType()`. If the enum is referenced as `ChannelDAO.ChannelType`, these two filters should name the same type.

The fix is to write `ChannelDAO.ChannelType.Gaming` in both delegates and leave the lazy caching and the long cast as they are. I'll search the project for any other `Channel.ChannelType` references that still need the same update. I also need to confirm that the numeric value of Gaming is unchanged, because the rows hold a long. A test should check that the genres and name-generation lists contain only gaming rows and are not empty.